ConsoleStateCoordinator exposes a RefreshFailed event and an IsConnected property that appear to have no consumers. This unused public surface makes the coordinator look richer than it is and invites new code to depend on it. Trim it to what callers actually use.

Today, when a fetch after a live event throws, the catch block logs a warning and then raises RefreshFailed with the exception. IsConnected simply forwards _realtime.IsConnected. Neither member seems to be read or subscribed to. Connection changes already go out through ConnectedChanged, and Current holds the board. So I plan to delete both members rather than document them or wire them into a UI that does not exist yet. Before deleting, I still need a project-wide search to confirm that no view model, test or platform project subscribes to RefreshFailed or reads IsConnected. Any such use would have to switch to ConnectedChanged or be dropped.

After the change, a failed refresh is still caught and logged, and it still does not propagate, so a bad fetch cannot break the live-feed loop. Current keeps its last value in that case. A test should pin down that a throwing fetch after a live event leaves Current unchanged, raises no exception to the caller, and writes the warning. Most of the proof is that the solution still builds.